Each group of game tests builds its own copy of a level: the enemy and death tests share one builder, the character tests keep a private one, and the level-flow tests another. The copies already differ in ground, camera, spawn points and checkpoints, and the enemy tests assemble a zombie by hand, part by part, so these tests may not match the demo's real zombie. I want every one of these tests to run in the same flat level of the demo, with the demo's own zombie, so the tests check the game as it is built and stop drifting apart.

Today these enemy tests call DeathLevel.Start() and read the father and son from the returned object. They use DeathLevel's static helpers to step, place solids, set configuration and make prefabs. MakeZombie builds the zombie from scratch: a CharacterController with a hand-picked height, radius and center, an AudioSource, an Animation with a "LeftPunch" clip whose event calls DealDamage, the Hands and CTRL_ALL children, and the eye offset, collision offsets and layer masks. All of that copies what the scene object is supposed to hold. It can go stale without anyone noticing, and the character tests and level-flow tests each keep their own version of the level as well.

The fix I want is one level setup that all the test classes share. The base class starts the level, and a demo-level helper supplies the solids, children, checkpoints and the zombie. Here, StartLevel() and StartLevel(-30f) replace DeathLevel.Start. The father and son come from PlatformerController.GetFather() and GetSon() instead of fields on a level object. StepUntil and SetConfig are called through the base class. I could have kept DeathLevel and pointed the other classes at it. But it carries its own hand-built zombie and its own conventions, so I'd rather move everything onto the demo's pieces and retire it.

MakeZombie shrinks to taking an x position. It starts from DemoLevel.ZombieEnemy(x) and only adds what these tests need on top. That means an AIHoistSkill, which the demo zombie probably doesn't carry by default, since the box test needs the zombie to climb. It also means the faster, longer-sighted, quicker-punching tuning that already sits below the object setup. The hoist test now places its crate through DemoLevel.Solid instead of DeathLevel.Solid and still tags it "Hoistable". It also now reads the father through GetFather() rather than through level.father.

The distance-death test is the delicate one. The shared level's camera stands far back, so the son at -30 may still count as in view. I set Camera.main.fieldOfView to 2 so he falls outside it, probably because DieOnDistance takes visibility into account. The timing comments stay as they are: checks start five seconds after the son wakes, the minimum time is 2 s, and checks run 1.2 s apart. The expectations also stay the same: three ghosts, AreGhostsActive true, the son still controlled, and a hit of 0.25 lives.

The ghost prefab used to come from DeathLevel.Prefab, so I need a local Prefab helper. It creates an inactive holder and returns a child built with DemoLevel.Child. The child then stays out of play while Instantiate yields active copies. The other test classes move over in the same way. The death tests switch to StartLevel, DemoLevel.Solid and DemoLevel.Checkpoint, which now takes a spawn point and an x. The character tests drop their private StartLevel and the father and son fields. The level-flow tests register Level1 from the demo's flat level with a checkpoint on the father's spawn point. The comment at the top of this class should name GameTest.StartLevel instead of DeathLevel.

What the tests must still pin down is unchanged behaviour in the new level. The zombie must switch to Chasing within 120 frames and put the father in danger. It must close in, ending more than 3 units left of where it started, and take exactly attackDamage off his health. In the crate test the zombie must rise to at least 1 unit and end left of 3.5 while still landing a punch. If any of these fail after the switch, the demo zombie or the demo level differs from what the hand-built copies assumed. That is worth knowing rather than hiding behind tuning.